The credit words need to follow the renamed credit entries in `WordType`, so each credit tile loads the right word and its existing sprite. Word tile collision must also keep treating non-blocking tiles as no collision after the tile-collision naming changes. Otherwise the project breaks and credits show wrongly.

In this file, the texture switch maps `WordType.BelvanorM` to the "Sprites/Words/Robin" texture. The level loader is moving its credit tiles to new type names. The 'y' credit tile, for example, moves from `Menion` to `WelreRel`. So the loader and this switch have to agree on one name. I'll move the `BelvanorM` branch to `WelreRel` and leave the Robin sprite path unchanged, because only the identifier is changing, not the art. The loader also now uses `Bratatec`, `Seldaza`, `Prinomex`, `Mibelio`, `GalroMex` and `MibelioGame`. The rest of this switch probably still needs matching branches for those, and I have to check that the `WordType` declaration lists them.

The collision loop walks from `leftTile` to `rightTile` and resolves intersection depth for any tile whose collision is not `TileCollision.Empty`. I'll compare against `TileCollision.Passable` instead. That keeps the same idea: every non-passable tile pushes the word out. This only holds if the `TileCollision` enum really uses `Passable` for the value that doesn't block, and I need to confirm that. A test should check two things. The 'y' tile should load a word with the Robin texture. A word resting against an impassable tile should stop there, while a passable tile should not move it.